When the client points at a host where nothing is listening, its query methods throw instead of failing quietly. TestConnectionAsync, QueryInfoAsync, GetLocationsAsync and the other query calls are meant to report failure through their return value (false or null) and the LastExceptionCode/LastServerMessage properties. Instead, callers get an unhandled exception and have to wrap every call themselves. A connection check against an unreachable server should return false and report a connect failure, and the other queries should log the error and return their normal failure result rather than crash the caller.

Each query method already catches WebException, recording its Status in LastExceptionCode and logging it, and catches TaskCanceledException for timeouts. But HttpClient does not raise a bare WebException when a connection is refused. It raises HttpRequestException, which derives from neither of those. So that exception falls through every handler and reaches the caller. The handling the methods already do for server errors never runs in the most basic failure case, a server that is down.

The fix is to add an HttpRequestException handler next to the existing WebException one in each method. I will not wrap every call at a higher level, because each method already owns its error handling and its failure result. In the connection test near the top of the class, which also records LastServerMessage, I want LastExceptionCode to hold something useful. Callers compare it against WebExceptionStatus values. On some runtimes the HttpRequestException carries an inner WebException, and its Status is the most accurate value to use. When the inner exception is missing or of another type, which is probably the case on runtimes that wrap a socket error instead, I fall back to WebExceptionStatus.ConnectFailure. That also covers the null case. The handlers in the other query methods only log at error level, the same way their WebException handlers log.

The order of the catch blocks does not matter for compilation here, because HttpRequestException, WebException and TaskCanceledException are not in one hierarchy. Putting the new handler right after the WebException one keeps related handling together. After the catch, each method should fall through to whatever failure value it already returns. That needs a quick check per method, so that it is false or null and not a partly built result.

A test should point a client at a free local port with nothing bound to it. It should then assert that TestConnectionAsync returns false with LastExceptionCode equal to ConnectFailure, that QueryInfoAsync returns false, and that GetLocationsAsync returns null, all without throwing. Callers that print list counts after a query should also check for null first.